The control already has a FlashVariables array, but when it renders a Flash movie those name=value pairs never reach the player. Authors need the variables passed to the movie as one flashvars parameter. When no variables are set, the output should stay as it is today.

Right now the render path writes a param element for each of several settings, such as pluginspage, through writer.AddAttribute and RenderBeginTag(HtmlTextWriterTag.Param). Nothing reads _flashVariables, so whatever a page sets in FlashVariables is silently dropped. Each item is already a name=value pair, so I can join the items with "&" into a single flashvars param. I'll emit it just before pluginspage, in the same way as the other params. I'd rather not emit one param per variable: the player expects a single flashvars string, and joining matches that.

The guard matters. A null array or an empty array should emit nothing, so pages without variables render unchanged. I'm relying on AddAttribute to encode the value, so "&" should come out as "&amp;". A test should render a movie with "a=1" and "b=2" and assert on the exact flashvars param with the encoded ampersand.